Callers of the ixriLix reporting component cannot subscribe to its Finished event in the usual .NET way. There is no managed event interface tied to _IReportingEvents. Callers should be able to write `+= handler` and `-= handler` for Finished, with their handlers receiving the bAborted flag, the same way they already do for other parts.

In ixriLix, the _IReportingEvents_FinishedEventHandler delegate already exists and takes bAborted. Nothing, though, declares Finished as a .NET event that is bound to the source interface and its provider. Without that binding, the runtime has nothing to send += and -= through to _IReportingEvents_EventProvider, which advises sink helpers on the connection point. I am adding a hidden, non-COM-visible interface. It carries ComEventInterfaceAttribute pointing at _IReportingEvents and _IReportingEvents_EventProvider, and it declares the Finished event. The provider implements this interface explicitly, and its add and remove forward to add_Finished and remove_Finished. This follows the pattern of _ILifeDisplayEvents_Event rather than hand-wiring connection points at each call site.

Tests should pin down several rules. Each added handler gets its own sink. Removing a handler drops only the first equal delegate, so a handler added twice needs two removals. Removing a handler that was never added changes nothing. Subscribing on a component that lacks the source fails with 0x80040200 and advises nothing. A reflective test should also check that Finished arrives with its argument.